When AppLinkHandler opens one of the app's links, Android has no idea that DalnoZa handles them. The link therefore lands in the browser and never comes back to the app. Links of this kind should open DalnoZa's activity directly, so that the link flow finishes inside the app.

MainActivity is the single launcher activity. It registers the services, starts Forms, and hands NFC tags to NfcHandler and permission answers to HasPermissionService. What it lacks is an intent filter, so Android never offers it for VIEW intents that carry https URIs. Any link AppLinkHandler raises resolves only to the browser. I'm declaring the filter with an IntentFilter attribute on the activity: ActionView, the Default and Browsable categories, an https scheme, and the app-link host. I prefer that to hand-editing the manifest because the attribute sits next to the activity it describes.

Receiving the link is the other half. With the filter in place, the intent reaches OnCreate on a cold start, and OnCreate of a new instance when the activity is already running, since no launch mode is set. Those paths probably need to pass the data URI on to AppLinkHandler or similar, so I still need to check how they handle it. I'm leaving AutoVerify off. Verification would also require a hosted association file, and without it Android may show a chooser. A test should confirm that the generated manifest contains the filter. It should also confirm that a VIEW intent for that host opens MainActivity and that the URI reaches the handler on both paths.